The server event popup's timed auto-close still fires after its wait even if the view was already closed by a button or the close control, or re-shown with a newer model. A stale timer can close a newer popup or run the close twice, invoking OnFinish again.

Right now UpdateView kills any tweens on this, sets up the title, message and buttons, then awaits a WaitForSeconds covering awaitTime plus closeSeconds, and calls Close(model) unconditionally. DOTween.Kill stops a pending close sequence, but it cannot cancel the awaited task. So an earlier UpdateView that is still waiting will call Close with its old model after a newer UpdateView has shown new content, hiding it early. If the user already closed the view through a button or the close control, it closes again, and model.OnFinish runs a second time.

I'll keep a counter, _showId. UpdateView increments it and captures the value, and Close also increments it. After the wait, the auto-close runs only if the captured id still matches. This is simpler than threading a cancellation token through the awaitable, and it covers both the re-show case and the manual-close case. Tests should check that a second UpdateView during the wait is not closed by the first call's timer, and that a manual close results in exactly one OnFinish invocation.